The test helper that reaches into FormMain's private fields returns only the field's current value. Tests sometimes need more than that snapshot, for example to read the field again after the form changes it. The helper should give tests the field itself, so they can read it whenever they need.

Right now PrivateField in TestSupport looks up a non-public instance field of Ton2Oscillator11000.FormMain by name and immediately calls GetValue(form), handing back an Object. That fixes the read at the moment of the call. The sound tests need to check a field such as waveOutTone after keying has stopped. They also need one way to get at the field that they can reuse. I'll return the FieldInfo from GetField and let each caller call GetValue(form) when it needs to. That means the form argument is only used by the caller. I'm keeping it so call sites read naturally. I could have added a second helper, but a single lookup is simpler.

Every existing caller now has to add .GetValue(form). The new sound tests already do this, for example when they assert that waveOutTone is null after Key Off. Other callers in the test project still need a check. If a field name is misspelled, GetField returns Nothing, and the error now shows up at the caller's GetValue instead of inside the helper. A test should cover this: after key off, PrivateField(form, "waveOutTone").GetValue(form) is Nothing.